Several shared helper types used by the financial statements service have moved from the old "Sila" prefix to the new "Velrato" prefix: the financial statements schema service, the cash flow service and its build result, and the document classification runtime. This partial class still calls them by their old names, so it no longer lines up with the renamed types and the project cannot build cleanly. The comparative-import, cash-flow-details and restricted-session paths should keep behaving exactly as before, only calling the helpers by their current names.

This part of SilaFinancialStatementsService reaches into a few helper types. The comparative import reads the target period through the schema service's GetPeriod and fails with "الفترة الحالية غير موجودة." when no row comes back. The request setup does the same lookup for the linked comparative period, and so does TryLoadImportedComparative, which checks both periods and the IsImported flag. The CASHFLOW detail path builds a cash flow result when the source connection is the current database, and the restricted-session branch runs its query against DisplaySource from the document classification runtime. All of these refer to the helpers by their Sila-prefixed names.

Those helpers now carry the Velrato prefix. The other callers being updated alongside point the same way: the snapshot code and FrmFinancialComparativeImport use VelratoFinancialStatementsSchemaService.GetPeriod, and the branch session and statement form use VelratoBranchScope, VelratoBranchService and VelratoPartyLinkService. This file is one of the last places still holding the old names, so it has to switch to VelratoFinancialStatementsSchemaService, VelratoCashFlowService, VelratoCashFlowBuildResult and VelratoDocumentClassificationRuntime.

I will only update names, not add shims. An alias or a thin Sila wrapper that forwards to the new types would let this file compile untouched, but it would leave two names for the same helper, and the other callers are being moved directly. Changing the references here keeps the codebase consistent. The rename is not across the board, though. The class itself stays SilaFinancialStatementsService. SilaFinancialOperationResult stays, and so does SilaDocumentClassification.IsRestrictedSession next to the renamed runtime. Replacing every "Sila" blindly would break those, so I go reference by reference and leave the untouched names alone.

The cash flow branch needs the most care. The local variable's declared type and both arms of the If() expression have to refer to the same renamed build result. Either both Build overloads return VelratoCashFlowBuildResult, or the ternary won't type-check. The branch-scoped overload, which takes the source connection and scope, and the plain date-range overload both still need to exist under the new class name with the same signatures. GetDetails(lineKey) also needs to stay on the result type. It is worth a quick look at the renamed cash flow service to confirm the overloads kept their shape. Likewise, DisplaySource still has to accept the source connection and return something ExecuteTable takes. The cloned SqlParameter handling around it does not change.

Nothing in the logic moves. The SameDatabase guard, the Nothing passed as the second argument to GetPeriod, the comparative date assignment through SafeDate, and the early returns in TryLoadImportedComparative all stay as they are. The change is purely at the name level. Other partial files of this class and other forms may still use old names. Those need a search rather than an assumption that this file is the last one.

For verification, the first gate is a clean build with no unresolved Sila helper names left. Beyond that, a test should check that a comparative import against a missing target period still fails with the same message. It should also check that a period whose comparative period is linked fills ComparativeFromDate and ComparativeToDate from that period, and that cash flow detail for a line key on the current database returns the same rows with and without a branch scope. Finally, it should run a restricted session to confirm the DisplaySource query path still produces its table.